Today a government the senate adopts changes nothing but its name. The government definitions cannot carry simulation descriptors, so choosing Dictatorship gives the empire no bonuses, such as its extra manpower, and the senate gets no tags to show which government rules. Each government should be able to declare descriptors in its XML. Those effects should apply to the empire and the senate only while that government is in power.

At the moment GovernmentDefinition is a ConstructibleElement that holds only a name, an anarchy-government name and the resolved anarchy definition. It has no descriptor data, and Senate swaps this.Government without touching any simulation state. I want the definition to read SimulationDescriptorReference entries from XML, the same way other descriptor-bearing definitions do. It should resolve them lazily into a cached array through SimulationDescriptorReference.GetSimulationDescriptorsFromXmlReferences and expose them by overriding GetDescriptors. It should also implement IDescriptorEffectProvider so the UI can list the effects. Keeping the data declarative is better than hardcoding a dictionary of bonuses in Senate. Designers can then tune governments in data, and anarchy can simply carry no references.

Senate then has to remove the old government's descriptors before the swap and add the new one's after it, on both the senate (for tags) and the empire (for effects), and then refresh the empire. A null government or null definition on first assignment must be skipped. A test should play through a change to Dictatorship and pin down four things. The Republic goes to Anarchy and then to Dictatorship. Manpower rises by the dictatorship bonus only once that government is in place. The senate gains the dictatorship tag only then. Anarchy's notification shows during the anarchy turn.